Copying a pen-masked effect plugin (for example MonoChrome, Glow, Mosaic, Blur, Blind or InvertColors) loses the area painted with the pen. The duplicate applies to a different region than the original. Copies should keep the same painted particles, so a duplicated effect looks and behaves exactly like its source.

Right now ParticleEffectElement.deepCopy clones the element through base.deepCopy, clears rectVertex, and rebuilds the particles list with a ConvertAll that creates a new C_Particle from each X, Y and Radius. The plugins in MediaPlugins don't go through that path. Their copy methods build a fresh instance, call SetPluginResource, and assign ParamList from paramDeepCopy(). They never touch Particles, so the copy starts with an empty or default particle list and the painted region is dropped.

I'll pull the particle cloning out into a protected helper, particlesDeepCopy, and have deepCopy use it. Each plugin's copy method then adds its result to the new instance's Particles, right next to the existing paramDeepCopy call. Copying each C_Particle keeps the two lists independent. A test should paint particles on a plugin, copy it, and check that the copy has equal coordinates and radii. It should also confirm that editing one list leaves the other unchanged. Any other plugins with their own copy methods probably need the same fix.